When the logger's status and record frames are decoded, the multi-byte fields (config word, measurement interval, granularity, reading counters, log start clock, reading timestamps and the sensor values) are each assembled by hand from the received frame in floating-point arithmetic. The received bytes are held as Singles, so large values such as the 32-bit clock may not come out exactly as whole numbers. All of these big-endian fields should decode exactly and in the same way everywhere.

Right now every multi-byte field is built inline from Rec_data. Two-byte fields use high times 256 plus low. Four-byte fields, such as Logger_log_start_clock_gl and the reading time passed to Date_of_clock_value, mix a 16777216.0 literal with Single operands. Because Rec_data holds Singles, the result type of each sum depends on that mixture. A Single carries only 24 bits of mantissa, so any part of the sum done in Single can probably round once the value passes 2^24. The same formula is also copied through both the settings decoder and Reading_of_record_frame, so a fix in one place alone would leave the others as they are.

I want one helper that takes a start position and a byte count and folds the bytes high-first into a Long, converting each byte with CLng so all the accumulation stays in integers. A Long covers even four bytes of 255 without overflow. That is better than putting a Double literal in every term, which would still depend on how the compiler picks types in each copy. The scaled fields (temperature times 0.01 plus the offset, humidity and weights times 0.1) keep their scaling and just multiply the decoded Long.

The unscaled targets, such as Cfg_config_byte, Readings_counter_all and Reading.Activity_counts, now receive a Long. Their declared types still need a look for narrowing or Option Strict complaints. CLng rounds rather than truncates, which only matters if Rec_data ever holds a fraction, and it should not. A test should decode 0xFF,0xFF,0xFF,0xFF as 4294967295 and an odd-valued clock above 2^24 exactly. It should also check 0xFF,0xFF as 65535 and confirm that byte order stays high-first.